The included-file inspector gadget in the misc plugins no longer builds against the current GUI and inspector framework. Several framework names it relies on have changed: the coalesce state for multi-selection with differing values, the stack-panel resize mode, and the shape of the value-changed event. The gadget interface also appears to expect a member it doesn't provide. Please bring the gadget up to date so the plugin compiles again. The behaviour must stay the same: checkbox bitmask editing, multi-selection handling and Ctrl+click forcing all bits should work as before.

Today the gadget keeps a `long` bitmask and shows it as one checkbox per entry. It exposes `OnValueChanged` as a get-only auto-property holding a `WeakEvent<InputValueChanged>`. It branches on `eInspectorCoalesceState.Multipart` in five places:
- the `Value` setter, which fires even for an unchanged value when the selection is mixed,
- the guard that ignores a single incoming value,
- the apply guard, which can be overridden by `m_bForceSetAllBits`,
- the state setter,
- `InspectorUpdateEvent`, which both call `SetDifferingCheckboxState`.

Each new checkbox also gets `eStackPanelResizeMode.NONE`. The framework now names these `eInspectorCoalesceState.Differing` and `eStackPanelResizeMode.None`. The same cleanup is happening across other plugins, for example `ResizeWidth`, `TopToBottom` and `eOSDndEventType.Drop`.

For the enums I'll do a straight rename. The existing comments say "multipart", and the method is already called `SetDifferingCheckboxState`, so `Differing` looks like the same concept under a new name. I should still check the enum definition to confirm it means "selected objects disagree on this value" and not something narrower. If it didn't, the forced-fire logic in the setter and the ignore/apply guards would change meaning without any warning.

The event is the harder part. The framework now supplies `WeakEventStruct<InputValueChanged>`, a struct. If I kept an auto-property returning that struct, every `OnValueChanged.Throw(...)` call and every subscription from outside would work on a copy. Subscribers added through the property would vanish and nothing would be raised. So I'll store it in a private field, `m_backing_OnValueChanged`, and expose it as `public ref WeakEventStruct<InputValueChanged> OnValueChanged => ref m_backing_OnValueChanged`. Existing call sites like `OnValueChanged.Throw(m_currentValue.ToString())` then keep working unchanged and act on the real instance. The inspector gadget interface probably declares the member the same ref-returning way, so the signature needs to match exactly. I'll check how other gadgets already declare it.

The interface also seems to want `BlockShiftShortcuts` now. This gadget has no reason to take over Shift shortcuts; its only modifier handling is Ctrl+click to force all bits. So returning `false` is right and keeps Shift shortcuts behaving as they do now.

A test should cover three things:
- Clicking a checkbox while the state is `Differing` still raises the value-changed event even when the mask doesn't change.
- An incoming single value is ignored in that state, and applying writes out the whole checkbox mask only when `m_bForceSetAllBits` is set, otherwise applying only the changed flags to all objects.
- A handler subscribed through `OnValueChanged` actually receives the event, which confirms the ref return isn't handing out copies.

Checkbox layout should also look the same with the renamed `None` resize mode.